When the chart's model is replaced at design time, the Visual Studio designer is not told about it properly. This happens when a new chart is dropped on a form, when the chart wizard is applied, and when a template is loaded. Because of this, undo/redo and serialization do not reliably track the change. The property named in the change events is not the chart's Model property. Loading a template also opens the file in a way that fails if the file is read-only or already open elsewhere. Model replacement should be reported correctly, and a template should load from any file that can be read.

Right now NotifyModelChanged raises OnComponentChanging and then OnComponentChanged back to back. It does this only after chart.Model has already been swapped out. The designer's undo engine takes a snapshot when the changing event fires, so here the snapshot holds the new model and there is nothing to roll back to. The descriptor is also wrong. It is looked up with TypeDescriptor.GetProperties(typeof(ChartModel))["Model"], and the existing comment admits this is null if ChartModel has no Model property. So the events either name no property or name the wrong one. It should come from TypeDescriptor.GetProperties(chart).

I'll split the notification in two. A new NotifyModelChanging method raises OnComponentChanging for the chart's own Model descriptor. NotifyModelChanged keeps only OnComponentChanged. The changing call must run at every site before the assignment. In InitializeNewComponent it goes after the chart null check and before InitChartModel is assigned. In the wizard path it goes after the designer's Model and ViewType are read and before the clone is assigned. In the template loader it goes inside the dialog-OK, non-null-chart branch, before the stream is opened. I'd rather split the pair than move the whole pair earlier, because OnComponentChanged has to fire after the model really changes. I still need to check that every path that calls NotifyModelChanged now has a matching changing call first. A changed event with no changing event before it would leave undo broken.

A cancelled dialog should raise neither event, and that holds because both calls sit inside the success branches. If the template file then fails to parse, we will have raised changing with no changed after it. That is worth looking at, but it is no worse than today. For the file stream I'll pass FileAccess.Read and FileShare.Read. The default FileMode.Open constructor asks for read/write access, so it fails on read-only templates and on files another process has open.

Tests should use a mock IComponentChangeService. They should check that OnComponentChanging arrives before the model changes, with a descriptor that is not null and is named Model. They should check that OnComponentChanged arrives afterward. They should also check that a read-only template file loads.